RouteController and a few sibling MonoBehaviours carry noisy idioms: `base.transform`, `base.gameObject`, `base.enabled` and an explicit `(bool)` cast on a Unity object check. Clean them up to idiomatic Unity C# so the scripts read naturally, without changing behaviour.

In RouteController's setup, when `target` is missing, it creates an empty child through `Utils.CreateEmpty(base.transform)`. It places that child at `base.transform.position + base.transform.forward * 0f`, then unparents it. FixedUpdate guards its work with `(bool)currentPoint`. None of the `base.` qualifiers do anything. RouteController derives from MonoBehaviour and does not hide `transform`, so `transform` resolves to the same inherited property. The explicit cast to bool is redundant too, because `if (currentPoint)` uses the same UnityEngine.Object implicit bool conversion, which still treats destroyed objects as false. I'll drop both and leave the `* 0f` offset and the rest of the logic alone, since changing them is outside a pure cleanup.

The same pattern shows up in PassangerWalk (`base.gameObject.SetActive(value: false)`) and in TweenScale (`base.GetComponent`, `base.enabled`), so I'll clean those too, along with the named `value:` argument. The only risk is if a class declares its own `transform`, `enabled`, `gameObject` or `GetComponent` member that would now be picked up instead. That is worth a quick check. A test only needs to confirm that behaviour is unchanged: the target is created and unparented, and FixedUpdate still skips when `currentPoint` is null or destroyed.